When a user submits a password reset or support request, the "Thanks for your request" alert and the move to the Welcome screen appear even if saving the request fails. The thank-you should appear only after the request is actually saved, and a failed save should be reported to the user.

Right now performSupportRequest is declared async void and the button handler calls it without awaiting. The handler then goes straight to DisplayAlert and PushModalAsync(new Welcome()), so the confirmation runs alongside the save instead of after it. Because the method is async void, the caller also has no way to see an exception from supportManager's save. The user is told to check their mailbox when nothing was stored.

I'll make performSupportRequest return Task and await it in the handler, inside a try/catch. On failure I show a short message through the existing DependencyService Toast, which the handler probably already uses for its validation early-returns, and then return so no alert or navigation happens. A plain catch of Exception is enough here, since the goal is only to tell the user to try again. It's worth checking that no other caller treats the method as fire-and-forget. A test should pin down two cases: when the manager's save throws, the alert and navigation do not happen and the toast does; when the save succeeds, the alert comes only after it completes.